Several game behaviours have no test, so they can break unnoticed. Pausing should actually freeze time, not just stop the game timer. Scrolling to the next boat in player select should play the scroll sound once, not repeatedly. A boat's vertical velocity should settle to zero after it lands. Spawned items should appear at both edges.

The pause test only checks that `s.game.timer` stays the same over a two-second wait and that the pause menu is open. That passes even if physics and animation keep running. I want it to also require `Time.timeScale` to be 0 while paused. The boat-select test checks that the drag output contains "sound: scroll", which is true whether the sound plays once or on every frame of the drag. I'll split the log on that string and expect exactly two pieces, which means exactly one occurrence. I'll also shorten the drag from 200 to 190, probably so it stays safely inside a single step to the Trawler. The landing test stops after checking that `body.velocity.y` is between 0 and 7 at 0.2 seconds. A residual bounce or drift would go unseen, so after another 1.5 seconds it should be exactly 0.

The spawn test in the rule tests has the same weakness. With a single mine it can only show that the mine lands at one edge. Spawning six and requiring at least one with positive x catches a spawner that always picks the negative-x side. Any of these new assertions that fail point to game code I still need to look at.